The Mht wrapper's hash-code helpers are cluttered with throwaway locals. GetMyHashCode copies into a temporary before returning. LookupObject and Dispose declare object keys, null them, then box the hash code by hand. This should be made plain and consistent with the other wrappers, with behaviour unchanged.

Today GetMyHashCode copies m_myHashCode into retval and returns it. LookupObject starts obj and key as null, sets them again, boxes hashCode into key, and indexes m_objects with that under m_lockObject. Dispose declares a key, assigns m_myHashCode to it inside the lock, and removes it. None of these steps does anything. C# boxes an int passed to the object-typed indexer or Remove on its own. Boxed ints compare by value in the hashed collection, so using hashCode and m_myHashCode directly finds and removes the same entries.

I keep the lock blocks exactly as they are. Lookup and removal still happen under m_lockObject, and the m_impl release stays inside the lock. Dispose should still do nothing harmful on a second call, since removing a missing key is harmless. A test should check that LookupObject returns the registered instance, and that after Dispose it returns null.